Several lobby popups have no test coverage: the link popup that confirms sweeps, VIP rewards, tower resets, friend removal, currency shortcuts and the tutorial skip; the monthly pack offer; a package tile in the cash shop; the hero card shown for a mercenary; and the result window after assembling an item. If any of these breaks, for example wrong text, a confirm that does nothing, or a hide-for-today that is not remembered, nothing catches it. I want tests that drive each popup as a player would and check what it shows and what confirming it does.

The existing tests in this class already give me what I need. They enter the lobby, find windows by root name, read labels with Text, press buttons through Click or UICamera.Notify, and wait for the test server with WaitReplies. So the new cases can follow the same style and check the end state on Server.Player or in IContents, not just that a window appeared. The link popup is the largest piece. It is one window, PopupLink, that changes its title, description and confirm action depending on the IronEvent it receives. Most cases are the same three steps: send the event, press BtnConfirm, wait for replies. I'll put those in a small ConfirmLink helper that returns the popup.

The sweep is the exception. I want it to go through the path a player takes, SelectDungeon then ReadyAnnihilate, and not send the event myself. That also lets me check the rendered strings: "Sweep", "Sweep for 20 gold?" and "Confirm". With three of item 1000005 cheated in and a sweep of 2, one should be left afterwards. The next three confirmations should each check server state. The VIP reward should appear in VipRewards, the tower floor should drop to 0, and the friend list should be empty. CurTargetDeleteIdx should go back to -1 so a later popup cannot delete someone by accident.

Each currency link should send the player to where that currency comes from. For gold the destination is gated by level. The lobby is entered at level 2, so I expect the message "The exchange opens at level 5." and no navigation. Crystal should open the crystal buy sub-loader, PvP coin should load the daily PvP reward, and buff star should fill the mercenary list. None of these should leave a layer stacked. The tutorial skip has two needs. It has to draw above everything, so I check a panel depth of 1000. Confirming it should leave the tutorial battle and return to eTutorialStep.NicName_1_Start.

For the monthly pack I'll route SHOW_CASHSHOP_MONTHFIXED_POPUP through its handler. Then I check both price labels, that TermsBtn is hidden, and that the premium buy sets TargetPrice to "9.99" and TargetPayIndex to 902 before opening the purchase popup. One edge case matters here. While a bought pack is still running, shown by a Month_end_tick in the future, the buy button should lead to the cash shop and not sell the pack again. The daily stop check should write today's date under ReViewStopCheckTime and close the window.

The package tile lives inside the cash shop window, which these tests do not open. So I build the tile from its prefab and call SetData with the first PACKAGE store entry, the same way the shop would. The tile should show "3 left" and "2.99" and open the detail popup with the right texture name. After a CashBuyCount of 3 is recorded for index 911, the tile should show "0 left", and pressing buy should only say "Sold out."

The hero card test sets the mercenary's P_ATK to 1234, so I can check the thousands formatting ("1,234"), the account name and that the tooltip is visible. With the team slot set to the tower, employing the hero and accepting the message box should check the hero into the tower and hide the tooltip. Last, the assemble result should show the item name wrapped in its grade colour and the item's sprite, and BtnClose should hide the window.